The first explosion of a lava rock deep in the world doesn't use the larger blast radius that its depth calls for. The query that collects nearby colliders runs with whatever radius the rock already had. The depth-based radius only takes effect afterwards. A rock beyond 1400 units should hit everything within 5 units on its very first blast.

In the explode routine, `Physics2D.OverlapCircleAll` collects colliders using the current `radius`. Only then does the loop pick the depth band from `Mathf.Abs(myTransform.position.y)`, setting 5, 4.5, 3.5 or 3 on every iteration. So the query that decides what gets hit never sees the band radius for the current explosion. That radius only applies to the next one, or to the damage math inside the loop if that reads `radius`. A fresh deep rock therefore misses tiles between its old radius and the band radius. The band choice doesn't depend on the collider, so recomputing it for each collider is also wasted work.

The fix is to move the band selection before the overlap query, so the query and the damage falloff use the same value. The thresholds and values stay the same, and since they are strict comparisons, exactly 600, 1000 or 1400 still falls into the lower band. A test should spawn a rock from the pool at y = -1501 with a temple block 4 units away, explode it, and check the falloff damage 30 − 30·0.5·(1 − 4/5). That only holds if the tile is caught by a radius of 5.